If a player taps Home while a game's intro is still playing in AR, the app returns to the main view. A moment later, though, the game HUD can still appear, because work the intro scheduled keeps running after the game is gone. Leaving a game part-way should cancel all of its pending work.

The component in Game.Core only calls ClearDelayedCalls from DisposeSelf. When Home tears the AR scene down while the intro is running, the game object is probably destroyed without DisposeSelf ever being called. Its delayed calls then stay queued and later bring up the game HUD on top of the main view. The existing test tracked Game_OlafBday_Cover and only checked the screen right after the tap, so it never caught this. I'll add an OnDestroy that also calls ClearDelayedCalls. That covers destruction from any path, and it is simpler than making every teardown route go through DisposeSelf. Clearing twice, once from dispose and once from destroy, should be harmless, but I still need to check that ClearDelayedCalls can safely run a second time.

I'll repurpose the test to track Game_OlafBday_Match, which has an intro. It should tap Home during that intro and assert that the main view shows with no AR view, no game target and the camera stopped. It should then run "wait 4" and assert that GAME_HUD never appears, so any late delayed call that fires after leaving gets caught.